The language tests cover only half of the feature, and they reach it in a way no user does. Today the single test builds a language list from a template, drops it on the canvas, picks French and checks that the quit popup's title reads "Quitter", including after a restart. Nothing checks the real entry points. One is the language list on the profile page of the logged-in app, which sets the interface language. The other is the language list on a project's page in the preview, which should switch that project's own translated texts. Both paths should be tested the way a user walks them, so that a regression in either one is caught.

The current test starts the global scene, opens the quit popup with Escape, and reads its title. It then instantiates the LanguesChanger template directly onto the Canvas, invokes French's button, and checks that the title becomes "Quitter", that InternalLangManager returns "Annuler", and that PlayerPrefs "InternLang" is "0". Finally it restarts my3DplayerGlobal and reads the title again. This does show that InternalLangManager works. But the list it clicks is one the test placed itself, not one reachable from any page. The project-language side, which goes through LangManager, the preview and a player's uploaded translations, is not exercised anywhere in this file.

I'll split the work into two facts. The first logs in with Servers running and checks that the interface starts in "EN", the system's language. It opens the profile through HeaderViewGlobal's profile button and waits for the Profile page. From ProfilePageViewGlobal it takes the _genericListView. That list fills on its first frame, so I run two frames and then assert that its _languageText starts on the English ID. Picking French should make InternalLangManager report "FR" and store "0" in InternLang. I'm dropping the restart check and the popup title. The stored pref already pins persistence, and asserting GetCurrentLanguageName is less brittle than depending on one popup's label.

The second fact needs a project that actually has two languages. The sample player ships texts only under FR. So I fetch its id through players/sample and read its transfile CSV. For every row after the header I write Key;FR;EN, where EN is the French cell prefixed with "EN ". That way the two languages are distinguishable on screen without inventing translations. Play.Api appears to cover GET, POST and PUT with a JSON body, but the upload is a multipart form. So a small UploadTexts helper logs in as the demo user against api/auth and posts the file with a Bearer header, the way the editor does.

In the preview I open the sample player and wait for its _languePlayer LanguesChangerView to become active. It should only show once the project offers more than one language, so waiting on activeSelf also confirms that the upload was taken into account. The sequence's _title LanguageText should then read "EN Discover the cube", and LangManager should report "EN". That shows the project starts in the interface language. Picking FR from the changer's _list should switch LangManager to "FR" and turn the same TextMeshProUGUI into "Discover the cube". I keep a reference to that text component and don't look it up again, so the test proves the same label is relabelled in place rather than that a new view was built.

Both tests click a language the same way. They find the GenericListElementView whose _languageText ID is the internal language prefix plus the code, invoke its Button, and run two frames. I'll factor that into a Pick helper. Using Single means a duplicated or missing entry fails loudly. The header comment should be rewritten to describe the two lists and the managers behind them. The QuitPopupTitle helper goes away.

A few edge cases matter for the CSV. Splitting on '\n' leaves an empty last line, so I filter out empty lines, and I skip the header row. A cell containing a semicolon would break this naive split. The sample's texts probably don't contain one, but that is worth a look if the test misbehaves. The auth response is used as the raw token string, which assumes api/auth returns the bare token; I should check that.